Several public and private names in the game scripts are misspelled, for example the rewarded-ad request and show methods on Ads, the main-menu initializer methods, and several level-manager fields and helpers. These typos make the API awkward to find and call. They should be spelled correctly everywhere, including the tests.

The Ads class exposes RewardeAdRequest and Show_Rewarded_Vide0, which has a zero in place of the "o". SIMainMenu has InitlizedWorldButton, InitlizedLevelButton and AssignButtonListerner. SILevelManager and SIGenerateLevel carry names such as mPLayerTargetPosition, mLevelComleted, SclaeLevelGrid and GetPositionForCordinate. None of these typos change behaviour, but they leak into callers. Ads calls SIMainMenu.InitlizedLevelButton. SIMainMenu calls Show_Rewarded_Vide0. The level generator calls GetPositionForCordinate. JobTests calls the ad methods directly.

I am renaming each one outright rather than keeping the old names as forwarding aliases. That keeps a single spelling in use. The cost is that every call site in the same change has to be updated, or the build breaks. The internal callers in Ads are one example: the initialization code and the closed and complete handlers. Any inspector-bound button events that refer to these methods by name still need a look. The tests only need to call the new names. They should go on asserting the same interstitial and rewarded-video log counts and availability, which shows that behaviour is unchanged.